When a work item's arguments contain numbers, such as a tolerance or a mass, they become text with the current thread culture. On a machine with a comma decimal separator, the task receives "5,0" instead of "5.0". The values then break or are misread, both in-process and when the task runs as an external command. Arguments should be formatted the same way on every machine.

InternalCalculation turns each object from GetArguments into a string with Convert.ToString, and GetCommandArguments wraps each argument in quotes through plain string concatenation. Both paths fall back to the current culture. So a double like 0.5 becomes "0,5" under a German locale. The receiving side probably parses with a different culture, or splits on commas, and either fails or gets a wrong number. I will pass CultureInfo.InvariantCulture explicitly on both paths. That way the in-process call and the external command line produce identical strings, and strings and ints pass through unchanged.

The other option would be to fix the thread culture globally. That is broader and could alter UI formatting, so I keep the fix local. Whatever parses these strings on the receiving side probably also needs to use the invariant culture, and that still needs a look. A test should run under a comma-decimal culture. It should check that a double argument reaches Calculation and the command line with a dot separator.